The FPS overlay code is hard to read: it builds its on-screen text through a bulky object array and uses an unhelpful variable name for the averaged frame rate. It should read as plain code while the overlay shows exactly the same text as today.

Once `timeleft` runs out, the update divides `accum` by `frames` into a variable called `num`, with `frames` cast to float. It then builds the `guiText` string with `string.Concat` over an object array that holds the time, screen width and height, that value and `Camera.main.fov`. Only the form is awkward. I'll name the value `fps` and write the text as one ordinary `+` concatenation. That matches the same kind of cleanup I'm doing in the other scripts, such as the dialog and drag-group code.

The behaviour must not move. `accum` is reset to `0f`, so it is a float, and dividing it by the int `frames` still gives a float without the cast. `frames` is incremented before the check, so the divisor is at least 1. Concatenating with `+` formats each number the same way `Concat` does. A `StringBuilder` isn't worth it for text rebuilt once per interval. A check should confirm the overlay string is unchanged and that `timeleft`, `accum` and `frames` still reset after each report.